The update check leaves the HTTP response and its stream reader open whenever reading or parsing the returned XML fails, for example on malformed XML or an unparsable version string. Repeated checks can then leak connections. The response should always be released, whether the check succeeds or fails.

Right now the method gets an HttpWebResponse and reads the whole body through a StreamReader that is never disposed. It loads the body into an XmlDocument and builds a Version from the document element's InnerText, and sets result to whether that version is at most 5.0.2. response.Close() comes only after all of that. If LoadXml or the Version constructor throws, control goes to the catch (Exception) block and Close is never reached. The connection then stays held until finalization, which probably matters because the connection pool is limited.

I'll put the parsing in a try/finally that closes the response in the finally block, and wrap the StreamReader in a using block. Folding the response into a using statement would also work, but try/finally keeps the existing Close call and changes the fewest lines. The outer catch still swallows the exceptions, so result is unchanged on the failure paths. A test should feed bad XML or a bad version string and check that the response gets closed and the method still returns its default result.